When callers set the initial view or page layout, a few natural spellings are ignored. "outline" does not open the outline panel, and "twopagesleft" or "twopagesright" do not set the two-page layouts. Instead the existing PageMode or layout is silently left unchanged. These common variants should be accepted so callers get the view they asked for.

The code trims and lowercases request.InitialView and maps a fixed set of aliases to PDF PageMode names. Anything unmatched becomes null, and according to the comment that leaves any existing PageMode untouched. The layout switch does the same, and only "twopageleft" and "twopageright" reach the two-page values. A caller who sends the singular "outline" or the plural "twopagesleft" gets no error and no change, which is confusing. The fix is to add these spellings as extra alternatives in the or-patterns, next to the aliases already there. Each case keeps one line and one canonical output, rather than normalising the input separately or adding a fuzzy match.

The lowercasing runs before the match, so mixed-case forms such as "TwoPagesLeft" should also resolve, though I still need to confirm the layout input is normalised that way too. Tests should check that "outline" gives "UseOutlines" and that "twopagesleft" and "twopagesright" give "TwoPageLeft" and "TwoPageRight". They should also check that an unknown value still gives null.